Several things in the generated menu scene look or behave wrong. The subscribers and error popups can end up drawn beneath menu buttons built after them. The room password prompt in the rooms list has no caption, so players don't know what to type. Popup blockers have no graphic, so they dim nothing and stop no clicks behind an open popup. All three should be fixed.

In the menu scene, the subscribers and error popups are created before the Store, Settings and Exit menu buttons. Unity UI draws later siblings on top, so those buttons sit above the popups. I move both popups to the end of the sibling order right after the buttons are built. MenuSupport and MenuOnboarding run after that, and they probably add further children, so I need to check their ordering too. In MenuRoomsList, roomPasswordUI gets the password input and an OK button but no text at all. I add a "Room password" label before the input is reparented, so the label comes first.

MenuPopup currently only deactivates the blocker, and even that sits behind a null check. With no Graphic on the blocker, it cannot catch raycasts, so clicks pass straight through. I give it an Image and drop the null check. That assumes every popup built through MenuPopup has a blocker, and MenuAvatar's confirm and cropper popups will depend on it as well. If a blocker could already carry an Image, AddComponent would return null and the blocker would keep its existing graphic, so that needs a look. A test should confirm that each blocker carries an Image and starts inactive, and that the error popup is the last sibling.